Several test classes carry their own private copies of the same small helpers. These helpers run frames while tapping away the first-visit guides, tap OK on a newly opened message popup, take a snapshot of the open message popups, return the server log since a mark, and open a menu popup. The copies have started to drift. One tap-through helper defaults to 300 frames and another to 600. Each new test class has to paste them in again. I want one shared set of these helpers that every test class uses, so that their behaviour is the same everywhere. The tests should keep checking exactly what they check now.

Right now the tournament, ranking and special-window tests depend on four private members. RunTapping wraps h.RunUntil and, on every frame, clicks HISO_MESSAGE_Click on any Event_Battle_Guide whose m_PageText is set, then evaluates the caller's condition. Its default is 300 frames. TapOk waits up to 60 frames for a Menu_MessagePopup that was not in the snapshot and has finished opening. It clicks OK and then waits up to 60 frames for the popup to go. Messages returns every Menu_MessagePopup that exists. ServerSince skips the harness's ServerLog up to a mark. MenuShopEventsTests has word-for-word copies of all four. StoryEventBattleTests has its own RunTapping, which defaults to 600. MenuSocialTests keeps a private Popup<T> that calls the opener, takes the last child of the popup node, and runs five frames.

None of these helpers depends on anything a particular test class owns. They only touch the harness and the Unity scene, so their natural home is GameHarness. I'm moving RunTapping, TapOk and ServerSince there as instance methods. Messages becomes a public static, because it only queries the scene and does not need the harness. Popup<T> moves there too. I could have used a shared base class for the test classes or an extension class on GameHarness. But the tests already hold the harness as h and call h.RunUntil and h.ServerLog, so methods on the harness read the most naturally. There is also no inheritance to untangle. Inside the harness, RunTapping still needs the F reflection helper. The harness's own BattleState property already calls F, so it is probably available there without a new using.

The one real decision is the default frame budget, because the two copies disagree. I'm choosing 600, the more generous one. A default only matters when a run would otherwise time out, and the guides on a first visit can take many frames to tap through. In this class every call already passes an explicit budget of 120, 300 or 60, so nothing here changes. Callers in the shop tests that rely on the default, such as OpenProduct, will wait longer before they fail. They will not behave differently when they pass.

Every call site in this class has to change. RunTapping becomes h.RunTapping, TapOk becomes h.TapOk, ServerSince becomes h.ServerSince, and Messages becomes GameHarness.Messages. The same change is needed in MenuShopEventsTests and StoryEventBattleTests, and Popup needs it in MenuSocialTests. There may be further test classes with their own copies, so I should search the test project for other private RunTapping and TapOk definitions and move them over as well. After the move, the explanatory comment above TapOk in this class is left behind, so I should tidy it up.

One edge case carries over unchanged: TapOk only finds the popup because of Except(before). Each caller must take the Messages snapshot before the action that opens the popup. Every call site already does this, and it must stay that way. The Popup helper takes the last child of the popup node, so it assumes the opener puts its window there synchronously. That assumption is the same as before the move.

This is a pure refactor, so I don't plan a new test. The existing tests that use these helpers should pass with the same assertions. These are tournament create, join and leave with the Participation and Secession server calls, the arena rank-up result, the Sara special episode, the shop purchases, the event window, and the friend and option popups. If any of them now fails, the cause is most likely the wrong instance being used or a snapshot taken too late.